The engine raises its Changed event on every pass while a rule is counting toward its sustain time, just because the seconds in the rule status tick up. Listeners redraw constantly for nothing. Only real stage changes, not the running count, should count as a change.

Stage is meant to strip the seconds from a rule's status so that the countdown doesn't look like a change. Today it just keeps the first 12 characters. A status like "True for 1 s" is exactly 12 characters long, so the digit falls inside the cut. "True for 2 s" then compares as different, and so does "True for 10 s". Cutting at a fixed length only works if the number happens to start after character 12. I'll cut at the first digit or opening parenthesis instead, so whatever stage words come before the count are compared and the count is never part of it. A status with neither character is kept whole. A status that begins with a digit becomes empty, which treats all such statuses as the same stage. That edge case is worth keeping in mind.

I'm also moving Publish(snapshot) into the block where the snapshot is built. That way publishing happens together with building it, probably under the same guard, rather than after leaving it. The ActionDue invocation stays outside. The engine test should make the program rule reach "True for", tick once, count Changed events, and wait until the status reads "True for 1 s" while asserting that no change fired. Raising SustainSeconds to 3 gives that window room before the rule starts holding.